The two OCR entry points, MPTOprocessing and batchProcessing, name their settings parameter "prcessingSettings", which is a typo. It shows up in IntelliSense, in the generated XML documentation and in every line of both method bodies. That makes the code harder to read and search, and it looks careless in a public signature. The parameter should be spelled "processingSettings" everywhere it appears in these two methods, including the doc comments. Recognition, progress reporting and export must behave exactly as they do now.

Both MPTOprocessing and batchProcessing take a ProcessingSettings argument named prcessingSettings. Each method reads several fields from it: textLanguage for the recognizer, OCRImagePathList for the loop, the page count and the output file name, FileFormat for the PDF branch and for export, ExportParams for the PDFExportParams cast and for the export call, and ExportDirectory for the output path. The misspelling is also in the XML doc comments through the param name attribute. That attribute has to match the real parameter name, or the compiler warns about a documented parameter that does not exist.

The fix is a plain rename to processingSettings. I will change the signature, every use in the two bodies, and the two matching param tags together. If I rename the parameter but not the doc tag, I get a documentation warning and the generated docs lose the parameter description. If I change only the tag, the mismatch just moves to the other side. So all three have to move as one. I will keep the description text, "import and export setting's", as it is, because this change is only about the identifier.

I also thought about leaving the name alone and only fixing the comments, or adding an overload. Neither fits. The typo is the problem, and a second overload would add surface for no gain. A real rename is the only thing that cleans up what IntelliSense shows. The methods are public, though, and in C# a parameter name counts as part of the source-level contract because callers can pass named arguments. Any caller that writes prcessingSettings: would stop compiling. I still need to search the project for named-argument uses and for any reflection that reads parameter names. Most likely the callers pass the settings by position, and then nothing else needs to change. Binary compatibility is not affected, since compiled call sites bind by position.

Behaviour must not change. I will leave the comments about progress math alone: the empty-list Infinity note, the 85-point share split over sumCountTemp, and the shared PDFExportParams object carrying over between files. I will also leave the ordering of the export and Close calls as it is. Renaming a local parameter cannot change evaluation. The main risk is a mechanical one: a missed reference would be a compile error, not a silent bug. Because the old name is a misspelling, it cannot clash with any other field or local in these methods, and no other symbol named processingSettings already exists in either method. The local processingParams is a different name, so the new name will not shadow or collide with it.

I will rename across the whole file rather than searching line by line. The old token appears on many lines, including inside long Path.Combine and ExportPages/Export calls, and a partial edit would be easy to make. After the rename, the old spelling should no longer appear anywhere in the file. A project-wide search should also come back empty, apart from callers I update on purpose.

A dedicated test would not add much, since no logic changes. What matters is that the build succeeds with no new documentation warnings. If there are existing tests that drive MPTOprocessing or batchProcessing with a small image list, they should still produce the same output paths and call the same exports. Those are the checks I will rely on.